When I target the nth live instance of a type, like Type[3], and fewer active instances exist, I don't get the clear "no live <type>" error. The command fails later in a confusing way. A missing nth instance should give the same clear error as a missing unnumbered one.

The lookup picks `obj` with a conditional. When `nth > 0` it takes the (nth-1)th active object via `ElementAtOrDefault`. Otherwise it takes the first active object, then falls back to any object. The `?? throw new ArgumentException("no live " + typeName)` sits after the whole expression, but `??` binds tighter than `?:`. So the throw only belongs to the else branch. In the indexed branch a too-large `nth` leaves `obj` null, and execution moves on to method resolution and invocation. There it probably fails with a null-target error that doesn't name the type.

The fix is to wrap the whole conditional in parentheses so the throw covers both branches. Moving the throw into each branch would also work, but it would repeat the message. Nothing else needs to change, because the unindexed path already throws as expected.

A test should pin down three cases. An out-of-range index raises `ArgumentException` with the "no live" message. A valid index still picks the right active object. The unindexed fallback to an inactive object still works.